The world restoration bar on the level selection map does not show how far the current environment has been restored. The purple bar is never placed, so it neither sits at the previous restoration nor slides to the new one after friends are saved, and a bar that reaches 100 % is not marked as full. The bar should start at the restoration from before the latest gain and slide up to the current value. When full, it should flash, turn yellow and play its star once. Hovering over it should show its tooltip.

Right now `WorldRestorationBar.Awake` is empty and `Start` only yields, so `myBarRect`, `myMovingBarRect`, the move start and end, and the previous and current conversion are never set. Whatever the animation code draws has no real values behind it. I will take the bar's size from `arrowBarYellow.rect` in `Awake`, so the purple texture fills the yellow bar's slot. In `Start` I read `PlayerPrefsManager.GetTotalCompletion()`. When `DoConvert > 0`, the world map has not yet shown the last gain, so I step back by the new amount minus the old, divided by `LEVELS_PER_ENV`, and clamp at 0. The moving rect's x is then (percentage/100 − 1) × width, which puts the bar's right end at the restoration. If the previous value is already 100, the state starts at `State.IdleFull`, so the fill does not play again.

The tooltip hover check in `Draw` runs before `GUI.BeginGroup(rect)`. Its test is probably made outside the group's coordinates, so I will open the group first. In the scene setup the star sprite is only mapped. I will make it animate once at 1 fps, so it plays for a second as the bar fills.

The tests should pin down concrete rects from the "screen" dump. These are the purple texture at its start position before the conversion and at 25 % after the slide, 87.5 % on entry for the last environment, and then "Bar Flash", the yellow bar and "Bar Star" once it fills. They should also check that moving over the bar after the animation shows the tooltip box with "Save friends to restore the world".